Parts of the wheel-game drawing code are hard to read. In the centred yellow multi-line text, a variable called `yn` holds the horizontal coordinate and `xn` holds the vertical one. The wheel's position field still has an unclear name instead of one that matches the wheel terminology used elsewhere. I want these names to be accurate, with the rendered output exactly as it is now.

In the loop that draws each line of `ttx` centred, `yn` is computed as half of `maxWidth` minus half the measured line width. It is then scaled and offset by `ScreenCenterVector.X`, and it goes into the first component of `position1`. `xn` is `l.Y` plus 45 per line plus 90, and it goes into the second component. So the names are backwards even though the values are right. I am swapping the names rather than the values or the constructor arguments, because the final `position1` must stay identical. The scaling of only the horizontal part by `ScreenScale` and `ScreenCenterVector.X` must stay as it is. Nothing else reads these locals, so the rename stays inside the loop.

The second spot reads the cash value as `koloKasa[ktRunda][ktFentetorPos]`. The field is being renamed to `ktKoloPos` across the project, together with `fentetorRotate` becoming `koloRotate` and `DrawFentetor` becoming `DrawKolo`. Every reference has to move at the same time or the build breaks, including where it is randomised from 0 to 33 and where the score is taken from `koloKasa`. For a check, I'd confirm that the project compiles and that the text and the amount under the wheel render in the same places as before.